Several OData filters we generate return wrong results. A NOT_LIKE condition whose pattern cannot become an exact equality, startswith or endswith filter gets a negated coarse pre-filter. Because that pre-filter deliberately matches too many rows, negating it drops rows that should be returned. The contains and substringof filters wrap a value that is already a quoted literal in another pair of quotes, which yields invalid filter text. NOT_BETWEEN sends the same inclusive range as BETWEEN. All three should return the correct rows, and the fix applies wherever contains/substringof filters are built.

When no exact filter fits a LIKE pattern and the string is non-empty, the code builds a coarse pre-filter. That pre-filter comes from the longest literal piece of the pattern and may combine a length check with contains. Its comment says it may return more rows than the pattern matches but should not drop matching ones. Later, every non-empty `usedFilter` gets wrapped in not(...) when `negate` is set, and the existing comment admits that even "1 eq 0" turns into a match-everything filter. Negating a superset gives a subset of the complement, so NOT_LIKE silently loses rows. The simplest correct approach is to not build the coarse filter at all when `negate` is true. I'd rather do that than try to construct some "negated superset", because no sound one exists for a pattern filter. The exact forms (equality, startswith, endswith) can still be negated safely, so the not(...) wrapper stays for them. With no filter sent, the remaining matching probably happens after retrieval. I should check that a null `usedFilter` really leads to that and not to an empty result.

The contains and substringof builders put `valueString` inside single quotes. `valueString` is already a formatted, quoted literal, so the output has doubled quotes. The service either rejects that or searches for the wrong text. I'll drop the extra quotes in both the EDM 4 and older branches. The same pattern exists in the other place that builds `filterx` for contains/substringof, and it needs the identical fix so the two paths agree.

For BETWEEN, the filter is `ge` lower `and` `le` upper. NOT_BETWEEN currently shares that text and differs only in the probability passed along. Its complement is `lt` lower `or` `gt` upper. I'll wrap it in parentheses, because the `or` would otherwise bind wrongly if the caller joins this fragment with other conditions using `and`. The existing guard that skips the range when either bound is "null" stays as it is. So does the probability call.

Tests should cover several cases. A NOT_LIKE pattern that needs the fallback must send no server filter. A NOT_LIKE prefix pattern must still produce not(startswith(...)). Contains and substringof must emit a value with exactly one pair of quotes in both code paths. NOT_BETWEEN must produce the parenthesized lt/or/gt text, and BETWEEN must still produce ge/and/le.